Two problems in the GUI. First, opening a file that is not XML at all makes the project-loading path fail with an exception. It should instead take the same route as any other file that is not a project. Second, when the frame count is lowered below the currently selected frame, the selection points at a frame that no longer exists. The selection should move to frame 1.

When a file is opened, an XmlTextReader is built over the stream with DTD processing prohibited, and serializer.CanDeserialize(reader) decides whether the file is a project. CanDeserialize has to read the stream to check the root element, so on non-XML content it probably throws an XmlException instead of returning false. That escapes the check entirely. I'll wrap only the CanDeserialize call, catch XmlException, and treat that case as "not a project". That leaves the existing non-project branch unchanged. I won't catch broader exceptions, because I/O errors should still surface. A test should open a plain binary or text file and confirm it reaches the non-project path without throwing.

In CausticsParameters_FrameCountChanged, FrameStorage.SetFrameCount resizes the storage but leaves SelectedFrameNumber alone. After a shrink it can therefore exceed FrameStorage.Count. I'll check SelectedFrameNumber > FrameStorage.Count after resizing and, if so, call FramesView_SelectionChanged(FrameStorage[0]). Going through the handler keeps the selection side effects consistent. This relies on FrameStorage[0] being frame 1 and on there always being at least one frame, which needs a quick check. A test should reduce the count below the selected frame and assert that frame 1 becomes selected.